A peak-finding step in a spectrometer device test recomputes the spectrum's maximum for every pixel it checks. That makes the test needlessly slow on long spectra and harder to read. It should find the same peaks without repeating the full-spectrum scan for each pixel.

The test opens the device and probes it in Precision mode with an integration time of 1000 and AvgTime of 1. It then takes the DarkSubtracted spectrum and looks for up to four local peaks. A pixel counts as a peak if it is above a quarter of the global maximum and equals the maximum of the 21-sample window around it. The filter calls y.Max() inside the lambda, so the whole array is rescanned for every index in the range. That turns the threshold check into quadratic work for no benefit, because the maximum never changes.

I'll compute the maximum once into a local before the query and compare against a quarter of that local. The windowed Max stays per-pixel because it really does differ by index. Behaviour stays the same: identical threshold, window, range and Take(4), so the later comparison against the known wavelengths is unaffected.